The PF2e stat block panel shows no abilities, actions, reactions or legendary actions, even when the note has them stored. Each time the panel rebuilds, those four lists are emptied and never refilled, so saved entries seem to vanish whenever a note is opened or edit mode changes. The data is still in the model; only the panel fails to show it. The PF2e panel should show every stored entry in each of the four sections, as the 5e block does. Each entry should be removable in edit mode, and a rebuild should never leave duplicate rows.

In the rebuild method, the PF2e panel calls UIUtilities.ClearButtons on abilityHolder, actionHolder, reactionHolder and legendaryActionHolder. It then replaces the abilities, actions, reactions and legendaryActions lists with new empty lists. After that it only toggles actionSection, based on myField.Actions.Count or isEditing, and calls SetEditModeOptions. Nothing walks the model, so the four holders stay empty after every rebuild. The comment above the clearing says as much, and it will need rewording once the behaviour changes.

The fix is to refill the lists right after clearing them. For each DrasavoTextString in myField.Abilities, Actions, Reactions and LegendaryAbilities, I instantiate GameObjectReference.instance.noteFieldRemovableTextSection under the matching holder. I apply SetDefaultValues to its textField with NoteDefaultValues._textDefaults["5eBlack"], call Initialize with a label and the panel, and add the component to the matching list. The labels are "ability", "action", "reaction" and "legendary action". The panel is backed by DrasavoNoteFieldStatBlock5e, so these are the same model collections the 5e block uses. Reusing the same prefab and text defaults keeps both blocks consistent. I considered one shared helper that takes a list, holder and label, which would cut the four near-identical loops. I'll write them out in full instead, to match the surrounding style and keep this change small. A helper could come later.

Initialize takes the owning panel as its second argument, and that parameter is probably typed as INoteUIRemovableTextField. So this class has to declare that interface before it can pass `this`. I still need to check what members the interface requires. The removal callbacks most likely route by the label string to drop the entry from the right model list. I need to confirm that this panel either already has matching methods or needs them added. The callback must also handle "legendary action" by removing from LegendaryAbilities, not from some other collection.

The edge cases are mostly about ordering and repeated rebuilds. The clear-then-fill order matters: because the holders are cleared first, rebuilding twice must not double the rows. I also have to check that ClearButtons really removes the old children and doesn't just hide them. The loops run before SetEditModeOptions, which presumably sets the remove buttons per entry from the freshly filled lists. Filling afterwards would leave the new rows in the wrong edit state. Empty model lists should produce empty holders with no errors. Each row binds to the model's DrasavoTextString through SetDefaultValues, so edits should write straight into the model.

A test should fill each of the four model lists with a known number of entries and rebuild. It should check that each holder has exactly that many children and that the list fields match. A second rebuild should leave the counts unchanged. The test should toggle edit mode and check that rows persist. Removing a row through its section should update the right model collection, including the legendary one.